The geometry classes carry confusing local and parameter names. The boolean that chooses random orientation in the UVW/UV completion methods is called `dralaria`, which says nothing about its purpose. The 0/1 flag passed to the native buffer update for acceleration rebuilds has throwaway names like `u` or `cna`, so a reader cannot tell what that argument to `UpdateGeometryBuffers` means. The names should say what the values do, and be the same across every geometry type, so the code is easier to read and maintain. Behaviour must not change.

In this class the buffer update path turns `updateAccel` into a uint called `u` and passes it as the last argument to `Dll.UpdateGeometryBuffers`. `Complete2` and both `CompleteUVW` overloads take a bool named `dralaria`. In `Complete2` that bool decides whether each of `a` and `b` is a fixed axis vector (`v2`, `v3`) or that axis multiplied by `RandomGen.NextVector3()`, with `c` then set to their cross product. In the radii overload it decides whether random angles drawn from `RandomGen.NextFloat()` are used. So the flag only means "randomise", and the name hides that.

The problem is readability only. `u` is especially bad here because this same class works with U/V/W vectors and has a `pu` pointer, so a single letter `u` reads like part of the basis when it is really the accel-update flag. I'll call it `updateAccelFlag`. That names the value and makes clear it is the integer form of `updateAccel`. I'll rename `dralaria` to `rnd`. It is short and it matches what the branch does.

I could make a larger change, such as passing the bool straight through or replacing the flag with an enum. But the native signature takes a uint, and the goal is naming only, so I keep the conversion and the call shape as they are. Renaming the public parameter on `CompleteUVW` does affect callers that pass it by name. Positional callers are unaffected. I still need to look for any named-argument use elsewhere in the project.

The other geometry classes have the same pattern, including a `cna` local, `dralaria` parameters, a `CompleteUV` variant and an XML `<param name="dralaria">` doc tag. They should get the same names so the family stays consistent, and the doc tags have to follow the parameter or the compiler will warn. One neighbouring loop uses `v2` for a position, which clashes with the `v2` axis constant used elsewhere. Calling that one `p2` fits the `p1` it sits beside.

Nothing should behave differently. A test should confirm that `CompleteUVW(false)` still produces the deterministic axes with `c` as their cross product, and that `CompleteUVW(true)` still goes down the random path, giving vectors different from the fixed axes. It should also check that the buffer update still sends 1 or 0 to the native layer according to `updateAccel`.